Several service methods store a query or call result in a local variable only to assign or return it on the next line. These one-use temporaries add noise without adding meaning. The page-view queries and the helpers around them should read directly, with the same behaviour as now.

In the page-view service, two methods build a query against New_PageViews. One filters on Ip, Address and a same-day CreateTime check. The other filters on Site. Each method loads the rows into a local List<New_PageViews> called model and then sets ReturnResult.List from it. The local is never read again, so I can assign the result of base.GetList<New_PageViews>(sql) straight to ReturnResult.List. The comment says a query with no match gives an empty list, not null. That stays true because the same call feeds the property.

I keep the existing try/catch and the SQL text as they are. This is a readability cleanup across services, and the same pattern shows up in the address update and the JSON and date helpers, so I make all of these edits together. Existing tests that check ReturnResult.List, including the empty-list case, should still pass without any change.